Duplicating a configuration profile is not supported: the clone operation just throws "not implemented". Users want to copy an existing profile, including its antenna and input device mappings, into a new uniquely named profile, and get the new profile back for editing.

Right now the clone method in this Configuration class throws NotImplementedException, so any caller that tries to duplicate a profile fails. To implement it I reject a null argument with ArgumentNullException. Then I list the existing configurations through ConfigsGet and pick a free name by appending "_" plus a counter that starts at 2 and goes up until no existing name matches. The display name gets the same number after a space. After that I add the new Configuration with ConfigAdd.

A profile is more than its row. Its antenna and input maps live in per-profile tables, so I need a base-class helper, ConfigCopyMaps, that does INSERT…SELECT from the source's tables into the clone's. This probably assumes ConfigAdd creates those tables, which still needs a check. I re-read the list afterwards and return the stored instance, which should carry the real Id, not my in-memory object. Tests should cover the null case, name collisions (for example, when "_2" already exists the clone gets "_3"), and that the maps are copied.